The joint trigger currently reacts to colliders whose tags are not exactly "PlayerCollider". A tag like "Player" or even an empty tag counts as a hit. Only the player's collider should set off the bridge joint logic, so that other tagged objects stop changing the bridge's status.

Right now OnTriggerEnter builds a Regex from col.gameObject.tag and matches it against the fixed string "PlayerCollider". The roles are reversed. Any tag that occurs anywhere inside "PlayerCollider" passes, so "Player", "Collider" and an empty "Untagged"-free tag all match. A tag containing regex metacharacters can also match or throw unexpectedly. That is why unrelated objects trip the kinematic check on BridgeRigidbody[0].

I'll swap the roles. The pattern becomes the constant "^PlayerCollider$" and the tag becomes the input, and the anchors force an exact match. A plain string comparison or CompareTag would also work. I'm keeping the Regex form to stay close to the surrounding code, and the anchored pattern gives the same exact-tag meaning. The body under the check stays unchanged, including its assumption that BridgeRigidbody is non-empty. A test should confirm that "PlayerCollider" triggers the logic while "Player", "Collider" and "PlayerCollider2" do not.